Creating a new company sometimes gives it a table prefix that another company already uses. This happens when companies that sort before existing ones are added. Each new company must get a free "F<n>_" prefix whatever the order of the company list, or its tables clash with another company's.

AddFirma looks for the next prefix in one pass over Firmen. For each company it bumps n while that company's TabellenPräfix equals "F" + n + "_". The check is tied to the order of the list. If a company holding F2_ comes before the one holding F1_, the loop passes F2_ while n is still 1, then bumps n to 2 at F1_, and never looks back. The new company gets F2_ again. Firmen is probably ordered by name, so a name like "Ahorn" that sorts before the others brings the bug out.

I could gather all prefixes into a set first. The smallest fix that keeps the current shape is to repeat the pass until a full pass finds no match for the current n. The result then no longer depends on order, and the lowest free number is still chosen. The test should add a company that sorts first, then one more. It should clear the cached master data so the companies are read back fresh, then check that the sorted prefixes are exactly F1_ to F4_ with no duplicates.